Each time GetAllAssetsAndDisplay runs, it opens WCF service clients for devices, device groups, assets and asset groups, and it never closes them. Repeated refreshes can exhaust connections or sessions. The method also keeps state from earlier calls, so assets and the "no group" placeholder entries can pile up or go missing on a second load. Each call should start clean and release its service clients on every exit path, including when a service call throws.

Right now the method builds four proxies: tmCSDeviceServiceClient, tmCSDeviceGroupServiceClient, tmBSAssetServiceClient and tmBSAssetGroupServiceClient. It calls them and returns without closing any of them, so every refresh leaks channels. The instance field bussAssetObject and the flags bAddedNoGroupVehicle, bAddedNoGroupPersonnel and bAddedNoGroupOthers also live across calls. Once a no-group entry has been added, the flags stay true, so a later call probably skips adding it. bussAssetObject keeps entries from the previous run. I reset the collection and the three flags at the top of the method so each call rebuilds from scratch.

For the clients, I wrap the body after their construction in try/finally and close all four in the finally block. A using block is tempting, but Dispose on a WCF proxy calls Close, and Close throws on a faulted channel, which would hide the original exception. So I add a small static helper that takes an ICommunicationObject. It calls Abort when the channel is Faulted and Close otherwise. If Close throws CommunicationException or TimeoutException, it falls back to Abort. Each client goes through the helper separately, so one failure still lets the others close. The method has several return points, and the finally covers all of them. A test should call the method twice and check that the no-group entries appear each time without duplicates. It should also force a service fault and check that the original exception comes through and the clients end up Closed or Aborted.